The migration loader's sheet menu, the one that lists "Import Sales Contracts (Services)" and "Cancel Sales Contracts (Services)", wraps plain literal strings in String.Format calls that do nothing. Tidy this redundant formatting so the code reads cleanly, while the console and log output stay exactly as they are now.

The menu printer builds a CustomTextWriter that writes to Console.Out and to a log file in the working directory. It then prints "Sheets:" and the two sheet options. Each of these goes through String.Format, but none has a placeholder or extra argument, so the call just returns the literal. That is noise. There is a small risk too: if a brace ever went into one of these strings, Format would throw instead of printing it. So I'll pass the literals straight to writer.WriteLine. The later "Insert sheet number:" prompt already does this, which makes the menu consistent. The log file name still really formats a timestamp, so its String.Format stays.

This is part of a wider tidy. In other files I'm also dropping ToString calls on values that are probably already strings, and a needless interpolated ".xlsx" literal in the save path. Those still need a quick type check. The printed text doesn't change, so a check should only confirm that the console and log show the same menu lines as before.